In story mode with two players, each plane's entry into the scene starts the level's opening dialog, so the dialog gets set up twice. The opening dialog should start only once, however many players there are. There should also be a test covering the two-player case.

Right now, in the story branch of HeroInScene, every plane entering the scene sets GameState to dialogue and then calls GameLogicManager.getInstance.InitDialog(). With two players, both planes reach that branch. The second arrival re-runs InitDialog while the first dialog is probably already typing, which likely restarts or duplicates it. I want the second arrival to see that the state is already dialogue and skip the init. So I check the current GameState before assigning it: InitDialog runs only if the state is not yet dialogue, and the assignment still happens. That is simpler than keeping a separate counter of entered planes, and it also works for the single-player path.

The existing story dialog test only loads one plane. I give LoadStoryLevel an optional planeTwo parameter that is forwarded as GameSceneFixture.Load(1, planeTwo). The line-by-line dialog test then loads two players. The test should show that with both entries done, the dialog still types dialog_one then dialog_two once and then shows the level tip.